The curing (养护) list form in Quality has a query button that does nothing, so the grid never fills. Staff need to pick a start and end date and see that period's curing records. Without them they cannot choose one and open it by double-clicking.

The form wires its grid's context menu and already has a dgv_CellDoubleClick handler. That handler skips the header row (RowIndex -1) and does nothing on an empty grid. It switches on the curing type text, 重点养护 or 普通养护. Nothing loads data into dgv, so there is nothing to double-click. I will add a Btn_Query_Click that calls the stored procedure sp_curing_list through SqlSugarConfig.Instance.Ado.UseStoredProcedure().GetDataTable. It passes startDate and endDate converted from the pickers' text, and binds the resulting DataTable to dgv.

I am using the procedure rather than inline SQL like other forms do. The procedure has to return curing_type as that display text, because the double-click compares strings, not codes. I will note this in a comment. The procedure's parameter names must match startDate/endDate, and it should probably be checked to see whether it treats endDate as inclusive. The button's Click event still needs wiring in the designer. A test should confirm that a date range returns rows and that double-clicking a 重点养护 row takes the right branch.